The library accession history page shows borrower names, roll numbers, employee codes, book titles, authors and accession numbers exactly as stored. When a value contains characters such as <, > or &, the browser reads them as markup. Titles then vanish or render wrongly, the report tables can break, and the staff drop-down shows garbled entries. Every stored value should appear on screen literally, character for character, in the issue list, the staff selector, and the student and staff report headers and rows. Sibling library pages that build markup the same way need the same behaviour.

Every section of this page builds HTML by concatenating strings into a StringBuilder. Roll number, student name, employee code, employee name, title, author and accession number come straight from DataRow values through ToString() and go between td or option tags with nothing done to them. The report headers work the same way. For students, section, branch and studentname are joined into one string. For staff, empName and designation are joined. That string is then passed to General.ReportHead next to a literal "<br/>".

The cause is simple. These values are free text typed in by library staff, and nothing converts them to text before they become part of the markup. A title such as "C & C++ <Advanced>" is read as a tag and an entity, not as words. The page already relies on raw string building, so I fix it where each value is inserted. Moving the page to server controls that encode for me would be a rewrite of every report. Cleaning the data when it is stored would not help with existing rows, and it would corrupt the values for any other code that reads them. I wrap each free-text field in HttpUtility.HtmlEncode at the point of concatenation.

For the headers I have to choose carefully where to encode. The "<br/>" and the heading text inside General.ReportHead must stay as markup. So I encode only the composed studentName or staffName string, before it is joined to the literal. Encoding the whole argument would make the line break show up as literal characters. I should also check what ReportHead does with its input. If it encodes again, the names would come out double-encoded.

I leave count, DateOfIssue, DueDate and ReturnDate as they are. Count is a loop counter, and the dates are rendered from date values the system controls. EmployeeId goes inside a single-quoted value attribute and is probably a numeric key, so I don't touch it here. The optgroup labels are literals. One edge case needs a look: rows that were saved already encoded. These would now display as "&amp;" and similar, so I want to check a few real records. Null handling does not change. The branch still tests row["RollNo"] against DBNull.Value to pick between the student and employee columns, and ToString() on the chosen values behaves as before. HtmlEncode also leaves ordinary names without special characters unchanged, so typical output looks the same.

The same pattern exists on the other library pages: book renewal, book issue details and issue-to-student. They concatenate RollNo, StudentName, Branch, SemesterName, Course, EmployeeCode, EmployeeName and DepartmentName the same way. I apply the same encoding there so the module behaves consistently. Book issue details also echoes the AccNo query-string value into a label's Text, so it gets the same encoding. Ids inside span elements and dates stay as they are on those pages too.

A test should insert a book whose title and author contain <, > and &, and a borrower whose name contains those characters. It should then confirm that the issue list, the student report and the staff report show the exact characters as text, and that the table structure stays intact. It should check that the report header still breaks onto a new line between the heading and the name. It should confirm that the staff drop-down option text matches the stored name while the option value still carries the EmployeeId. Finally, it should cover a row with a null RollNo, so the employee path is exercised as well.